Plugging and unplugging headsets, or reopening this window, misbehaves. Device events can be handled more than once, so the same device gets opened again and again. Airoha and Actions handles from earlier opens stay open. When the window closes, those handles and the Simone-series check worker are left running. The Hammerhead V3 HS pairing path also closes its transfer handle the wrong way. An error inside one device routine is silently dropped. The goal is that each device event is handled once and in order, without blocking the window. Every handle should be released on reopen and on close, and failures should surface instead of vanishing.

Right now the view attaches HandleDeviceListenerEvent to _devlistener.RaiseDeviceEvent in two places. One is right after the dongle VID/PIDs are registered. The other is where the HwndSource hook for WindowProc is added. Both then call Start with the window handle. If both run, or either runs twice, the handler is attached twice. Every arrival then opens the device twice. The simplest fix is to detach before attaching in both places. That makes the subscription idempotent without guessing which path runs first.

Double handling shows a second problem in the open routines. The Airoha dongle and headset paths assign a fresh AirohaCommandLib.OpenDevice result to mAirohaHandle without closing the old one. The Actions paths do the same with mActDongleHandle and mActHeadsetHandle. I'll close any non-zero handle just before reopening. That is cheaper and more local than tracking "already open" state, and it also covers a real replug where the old handle is stale anyway.

Shutdown only handles the AudioWise and SerialPort solutions. I'll add branches for Airoha and for Actions. Airoha gets closed when its handle is non-zero. For Actions, the dongle and headset handles are closed independently, since either may be zero. I also need _checkSimoneSeriesWorker to stop. Calling CancelAsync on it still needs a look. It throws if WorkerSupportsCancellation isn't set, and it only helps if the worker's loop checks CancellationPending. The handles aren't reset to IntPtr.Zero after closing here. That is probably fine at window close, but worth keeping in mind if close can run more than once.

In the Hammerhead V3 HS pairing loop, transferHandle is closed through HammerheadV3HSPairing.CloseDevice. I'll close it with IxtelinProtocolLib.closeDevice instead. That should match the library that opened the handle, which I should confirm. There is also a try block whose catch takes the exception and does nothing. Failures there look like success to the caller. I'll rethrow so the caller sees them. Every caller of that routine then needs checking, to see whether it can cope with an exception now reaching it.

The listener is changing too. It will raise RaiseDeviceEvent on a chained task on the default scheduler, not inline in the window procedure. That way, handlers that wait for a device and open it run in order and no longer stall the window's thread. It also means HandleDeviceListenerEvent and whatever it calls now run off the UI thread. Anything there that touches WPF elements or view state has to be marshalled through the Dispatcher, and I need to go through it. Serial ordering also helps with the open/close races above: a removal can't overtake the arrival before it. In the sibling view that extracts a resource to a file, the streams and ResourceSet get disposed, and the branch that skips starting the work now reports OnFailed instead of doing nothing.

For tests, the listener is the part I can pin down. An arrival followed by a removal should produce both events, in that order, and on a thread other than the sender's. The test has to wait for delivery instead of asserting right after sending. After RemoveAll, an unregistered arrival must raise nothing. Once the device is registered again, a removal should arrive as the single, disconnected event. The view's handle lifetimes depend on native libraries, so I'll check those by hand. I'll replug repeatedly and reopen the window, and make sure each device is opened once and released on close.